The sync service's common library no longer builds against the current CoreService and sync framework assemblies. In the class that applies configuration to sync profiles and encrypts and decrypts its connection details, the compiler rejects the profile-type checks and the calls into the sync framework's crypto helpers. I need this file to compile again with its behaviour unchanged. Standard profiles must still get their remote server name from this configuration, and the three secret fields must still be encrypted and decrypted with one shared symmetric key and IV. The service cannot ship until the library builds.

This class does two things that break the build. When it pushes settings onto each profile, it checks whether `profile.ProfileType` equals `Jallavik.Cms.Common.EkEnumeration.ESyncProfileType.Standard`. If it does, it copies `this.RemoteAddress` into `RemoteServerName`. That check appears in two places. In the encrypt and decrypt methods it builds one `EncryptionDetail` and sends `ConnectionInfo`, `CloudAccountId` and `CloudAccountKey` through `CryptoManager`. It replaces the stored key and IV only when `Safe.List` reports that encryption produced them. Decryption returns early unless a target server name is given and both stored arrays pass `Safe.List`.

The crypto calls fail because they use the partial name `Sync.Framework`. The class lives in `Jallavik.FileSync.Common`, and a `Jallavik.FileSync.Common.Sync` namespace also exists, since other files import it. Inside this namespace the compiler binds `Sync` to that nearer namespace before it reaches `Jallavik.Sync`, so `Sync.Framework` no longer resolves. Writing the full name `Jallavik.Sync.Framework` in every place removes the ambiguity. Both declarations already name `Jallavik.Sync.Framework.EncryptionDetail` on their left side; only the `new` expressions and the static calls use the short form. I could add a using alias instead, but that touches the file's using block and gives readers another name to learn. Full names keep the fix local and leave no doubt about which namespace is meant.

The profile-type check fails for a different reason. `profile.ProfileType` is probably typed with the CoreService's own enum rather than `EkEnumeration.ESyncProfileType`. C# will not compare two different enum types with `==`. Other parts of this change point the same way: CoreService enum members were renamed, and `PathSource` now needs a cast. I see two fixes. I could rewrite the constant in terms of the CoreService enum, or I could cast both sides to `int` and compare the underlying values. The cast keeps the existing reference to the Cms enum, changes the least, and reads the same as before. Writing a full mapping function for a single `Standard` test would add more code than it is worth.

The cast assumes that `Standard` has the same underlying number in both enums. I still need to check this in the CoreService definition. If the numbers differ, non-standard profiles would silently get the wrong remote server name, or standard ones would not get it at all. The build would not catch that. If the numbers do not line up, I will compare against the CoreService member directly instead.

Other files need attention for the same migration. The `SyncDirection` and database-scope mappings need the renamed CoreService members. The CoreService assembly must grant this library access to its internal setters. A `ServiceConfiguration` name that now clashes needs an alias where it is used. All of these belong with this change so the whole library builds together.

Tests should pin down behaviour, not just compilation. A standard profile should end up with `RemoteServerName` equal to `RemoteAddress`. A profile of another type should keep its existing value, on both code paths. Encrypting and then decrypting with the same server name should return all three original strings. When all three fields are empty, the existing `EncryptedSymmetricKey` and `EncryptedSymmetricIV` should stay unchanged. Decryption should leave the fields as they are when the target server name is empty or when either stored array is missing.